The KM710 chart test form does not build against the current equipment-lookup helper, because its two calls that fetch the equipment ID and name pass them by argument names that no longer fit. It should compile again and keep recording the right equipment type.

The form calls Sub_GetIDandNomeEqui twice. The first call is in the record-saving path, where varFunRet then fills Rs.Fields("Tipo_Equip"). The second comes just before frmHistorico.Show(). Both use named arguments, EquiID:= and EquiName:=. Named arguments bind by parameter name, so the probable cause is that the helper's declared parameter names differ from these, which breaks the build. Other callers pass the ID first and the name second, by position. These include GetPDecimal in cls_Bussines_XM210 and the DL200 and XJ102 forms.

I will match that positional style rather than renaming the helper's parameters. Renaming them would touch a shared declaration for the sake of one form. Order is the only edge case: the ID goes first and the name second. If the parameters are ByRef, varFunRet and strTipoEquip are still filled. I still need to check the helper's declaration to confirm. I should also search the project for other callers that use the old named form.

A check should confirm three things: the form builds, a saved record's Tipo_Equip holds the equipment ID, and the history form still opens.